In our custom message box, the Abort/Retry/Ignore button set shows "Przerwij", "Ponów" and "Anuluj". Its third button returns Cancel instead of Ignore. Callers that check for Ignore never get it. The third button should return Ignore and be labelled "Ignoruj", like the standard Windows dialog.

The branch that builds the Abort/Retry/Ignore buttons calls _MakeButtons with three pairs of DialogResult and Polish label. The first two are correct: Abort with "Przerwij" and Retry with "Ponów". The third pairs DialogResult.Cancel with "Anuluj", so that branch acts like a mislabelled cancel. Any caller that checks for DialogResult.Ignore after choosing the Abort/Retry/Ignore set never sees it. The next case, RetryCancel, is where Cancel and "Anuluj" probably belong. I suspect this entry was copied from there.

The fix is to make the third pair DialogResult.Ignore with the label "Ignoruj". Both the value and the text must change, because the label should describe what the button returns. The other cases and the _MakeButtons signature need no change. I still want to check whether any caller has come to depend on Cancel from this button set, and whether Escape or the form's cancel button is wired to a Cancel button that no longer exists in this layout. A test should open the box with the Abort/Retry/Ignore set, click the third button, and assert that the result is Ignore and the caption is "Ignoruj".